When a QFT server is started without a root folder, client paths are not kept inside any folder, so a client can, for example, delete a file anywhere it names. A server with no root given should keep clients to the current folder, and the documentation should say so.

The `QFTServer` constructor stores `rootPath` as given, so leaving it out makes `_rootPath` null. The path handling that checks client paths against the root probably treats null as having no limit. That is how a client can name a file outside any folder and have the server act on it. The `rootPath` parameter doc is also empty, so callers cannot learn what omitting it means.

I will default the root to "." whenever `rootPath` is null or empty. The path checks then have a root to work against, without adding a special case for a missing root. Treating an empty string like null matters, because "" probably resolves to nothing useful. I could make `rootPath` required, but that would break existing callers. Capturing the current directory as an absolute path is another option, but I am keeping it simple with ".". I will fill in the param doc too. The test should start a second server on `Port + 1` with no root and connect a client. It then asks the client to delete a file in the test's local folder. That call must return false and the file must still exist.